In the camera's line-of-sight check against border polygons, the loop variable for each polygon has an opaque name, mm2, which makes the occlusion logic hard to follow. The same kind of cryptic temporaries (xx, yy, yyy, pp) appear in the UI layout code. Rename them to say what they hold, so the code is easier to read and review, without changing behaviour.

In WarBotCamera, the loop over cc.mmm takes each list of Vector3 as a border polygon. It skips any polygon whose first vertex lies more than 200 units from wanted (squared-distance comparison). For each edge from the previous vertex to the current one, wrapping to the last vertex when i is 0, it skips the edge if both ends are at least 100 units from wanted. Otherwise it tests the edge against the segment from the camera position to wanted with LineIntersection. The comment above the loop already calls these "border polygons", so I rename mm2 to border and touch nothing else. The thresholds, the >= and > comparisons, the wrap-around index iPre and the call to LineIntersection all stay exactly as they are. cc.mmm is also unclear, but it is probably a field declared elsewhere, so renaming it would reach further than this local cleanup. I leave it for now.

The same pass covers the layout code. In ControllerBackground, xx becomes height and yy becomes percent. In MovieController, yy becomes pictureHeight, yyy becomes bandHeight and pp becomes bandY, and the worked-example comment is updated to use the new name. Every rename is local. Behaviour must be identical, so no new test logic is needed. Compiling, plus a quick check that camera occlusion and the letterbox band look unchanged, is enough.